This page's grid setup calls the Eldalor helper `firlel`. The name says nothing about what it does: it applies grid column settings, such as a link mask on the CompanyName column and hiding the normal controls. The page should call the helper by its descriptive grid-settings name instead. The arguments stay the same, and so does the callback that runs once the settings are applied. This keeps the page readable and in step with the helper's intended public name.

The view writes two script blocks, and each hands a `var_array` of grid settings to `Eldalor.firlel`. In the first, the CompanyName column is masked as an `editbutton` anchor. Its `data-url` points at `/customer/ViewWindow` and uses the Id of the current selection from `$.common.getCurrentSelectInfo()`. The same block also sets a `NormalControl.Hide` action with `isHide` true. The second block builds a similar array and passes a callback as a second argument. When `window.pageinfo.docType` is `initialInventoryReceive`, the callback strips the `name` attribute from the `InDocDateren` input. The only problem is that the helper is reached through an opaque name.

My fix is to call `Eldalor.applyGridSettings` in both places. I keep the argument order and leave the callback untouched so the behaviour stays the same. I am not adding an alias or a wrapper inside this view. The page should simply call the intended name, and any mapping belongs with the helper itself. I still need to confirm that the Eldalor script loaded on this page really exposes `applyGridSettings` and accepts an optional callback as its second parameter. If only `firlel` exists, the page would throw when it loads. Other views that still call `firlel` also need a look.

Both call sites have to change together. If I miss one, that grid either keeps the old name or breaks. A test should load the page and check three things. The CompanyName cells should render as edit anchors carrying the selected Id, and the normal controls should be hidden. For an `initialInventoryReceive` document, the `InDocDateren` input should lose its `name` after the settings are applied.